When the player throws a bomb gadget, the horizontal push comes straight from the saved upgrade level "nangcap5". The throw distance therefore follows an integer upgrade counter, not the intended throw range, and is zero before any upgrade. Throws in both directions should use the intended range.

In UseGadGet, the else branches for both facing directions spawn _bom and apply an impulse of ±PlayerPrefs.GetInt("nangcap5") on x. That value is an upgrade counter, not a force. PlayerPrefs.GetInt returns 0 when the key is missing, so a player who has not upgraded gets no horizontal impulse and the bomb probably just falls. Each upgrade also adds exactly one unit of force, which is probably not a sensible curve. I want both branches to use the throw range value tamxa instead, negated for the left throw. Then range is decided in one place and is not re-read from storage on every throw.

The sign convention has to stay mirrored between the two branches. I only touch the else paths and leave the other branch of each direction as it is. I still need to check that tamxa is initialised, and how it relates to the upgrade, before any throw happens, so it is never zero by accident. A test should throw in each direction with and without the upgrade key. It should check that the impulses are equal and opposite and that they are non-zero.